When a profile's macro 1 data is read from the device, the current working copy (ProfileMacro1) only takes bytes 5 through 45 from the fresh read. Bytes 0 through 4 keep whatever was left over from an earlier profile. The cache-hit path does copy the whole per-profile array, so the two paths leave ProfileMacro1 in different states. For all five profiles, the read path should leave ProfileMacro1 matching the profile's cached array in full, the same as the cached path does. Then code that reads the leading bytes sees the right profile's values however the data was obtained.

Each of the five profile branches has two ways of filling the working array ProfileMacro1. The read path loops over feature responses and writes featureRes[2] into both ProfileNMacro1[i + 5] and ProfileMacro1[i + 5]. That keeps 5..45 in step, and the comment for profile 1 says outright that indices 0..4 of ProfileMacro1 keep whatever they held before. The cached path instead copies ProfileNMacro1 into ProfileMacro1 index by index for the whole length, 0..4 included. After a read, ProfileMacro1[0..4] can still hold bytes from another profile while ProfileNMacro1[0..4] holds this profile's values. The read path already uses ProfileNMacro1[0] for result[1], so those leading bytes matter.

The cause is simply that the read loop starts at offset 5 and nothing afterward touches the first five bytes of the working copy. The fix I want is small. Right after the read loop in each branch, I copy indices 0 through 4 from ProfileNMacro1 into ProfileMacro1. That makes the read path end in the same state as the cached path, without changing which bytes are fetched from the device or how the name buffer and result are built.

The code itself suggests one alternative: reuse the full-length copy loop from the cached path after the read. That would also rewrite 5..45, which the read loop already set, and it would depend on ProfileMacro1 being at least as long as ProfileNMacro1. The existing comment warns that the cached copy throws outside any catch if that is not so. A bounded copy of exactly five bytes avoids that, and since the read loop already writes up to index 45 in both arrays, indices 0..4 are certainly in range. Restructuring both paths into one shared helper would be cleaner, but it is a broader change across five near-duplicate blocks, and I'd rather not risk altering behaviour there.

One thing to confirm is what ProfileNMacro1[0..4] actually holds on the read path. This read path never writes those bytes in the lines I'm working with, so they hold whatever was there before. Probably that is data loaded elsewhere or defaults. Either way, copying them makes the working copy agree with the cache, which is what the cached path already assumes. If the read loop exits early, the copy still runs because it sits after the loop, which is fine. I still need to check what happens when the loop breaks out on an error.

Beyond the five copies, the comments need updating so they stop claiming the read path leaves 0..4 untouched. That covers the inline note in profile 1's read loop and the remarks above each cached-path copy loop, which currently describe that loop as the only one that fills those indices. I'll reword them to say both paths now do it.

A test should load each profile once through the read path and once through the cached path, after first seeding ProfileMacro1[0..4] with values from a different profile. It should then check that ProfileMacro1 equals ProfileNMacro1 over indices 0 through 45 in both cases. It should also confirm that result[1] and the name bytes at 6..39 are unchanged from before.